When a reaction-time or attack-delay box holds a value with more digits than its one decimal place shows, such as 0.75, the saved bot profile gets a malformed number rather than the tenths shown. The profile should contain exactly what each box displays.

The code writes ReactionTime and AttackDelay by splitting the value into whole and tenths parts so that the decimal point is always a literal "." whatever the culture. It takes num9 times ten, takes the remainder mod ten as the tenths digit, and subtracts and divides to get the whole part. This only works when the value times ten is a whole number. nudreakt and nudad show one decimal place, but their Value can hold more, and 0.75 becomes 7.5. The remainder is then 7.5, the whole part is 0, and the output is "0." followed by "7.5", not a single digit. I'll round the scaled value to an integer before the split, so the rest of the arithmetic stays unchanged.

The rounding has to be MidpointRounding.AwayFromZero. The default banker's rounding would turn 12.5 into 12 and write 1.2 while the box shows 1.3. I'll apply it to both num11 and num12 and update the comments that said the split depended on single-decimal steps. The test sets 0.75 and 1.25. It checks that the boxes display 0.8 and 1.3, then clicks BtStart and asserts that BotProfile.db contains "  ReactionTime = 0.8" and "  AttackDelay = 1.3".